The form display code carries names that mislead readers. The email-sending routine has a flag spelled "useReplyto" and calls a helper whose name suggests it reads a log, when it actually hands back the batch counter for the send. The SharePoint file-listing stub takes a parameter named after MailChimp. A label builder uses a vague "myControl" variable. A documentation comment sits inside a method body, where the compiler complains about it. I want names that say what things are, and that warning gone, with no change in behaviour, so the code is easier to maintain.

Right now `SendEmail` takes a boolean `useReplyto` and passes `replyTo` through to the background work only when it is true, otherwise an empty string. Before queuing, it asks `GetBatchEmailLog()` for a batch value. According to its own summary, that method gets "the counter for the Batch" and returns a batch number. The name reads as though it fetches log entries, which is misleading at the one place that matters: working out how sends are grouped. The flag's casing also differs from the `replyTo` parameter beside it, which is a small trap when reading the call.

I'm renaming the method to `GetNextEmailBatchNumber` and the flag to `useReplyTo`. Both are private to the class, so the only callers are inside it. Because the class is partial and spread over several files, I still need to search the whole project for `GetBatchEmailLog`, and for any call that passes the flag as a named argument, before I consider this finished. The body of the batch method stays as it is. I'm changing what it is called, not how it counts.

Further down, a `/// <summary>` block sits inside a method body, just above the `if (process.Equals("S"))` branch. XML documentation comments are meant to annotate members, and there this one only produces a compiler warning. It still describes the branch usefully, since it says the success case updates the tblZen_WT_SendEmail_MessageSentOn_Log. So I'm keeping the text as an ordinary `//` comment rather than deleting it. I'm not moving it onto the method itself, because it explains that branch, not the whole method.

`SpListFiles` has an empty body. Its parameter is named `mailChimpXmlString`, which looks like a leftover from a neighbouring integration. Calling it `sharepointXmlString` matches the method's purpose. The body stays empty, and filling it in is a separate job. In the label-building method, `myControl` becomes `styledLabel`, the name the address-field file in the same partial class is also moving to. The data-attribute parsing keeps its behaviour. It splits on `;`, skips entries without `=`, splits on the first `=` only, and strips quotes. The class concatenation still adds a space only when a class already exists. The check at the top of that method stays untouched.

Since none of this should change what the code does, verification means confirming that nothing moved. The project should build without the misplaced-XML-comment warning and with no leftover reference to the old method name. A test around `SendEmail` should show that no batch counter is taken when `to` is empty. It should also show that `replyTo` reaches the worker only when the flag is true, and that attachments do likewise for their flag. For the label, a test should check that `DataAttributes` with a value containing `=` keep that value whole, and that an empty default CSS class gets no leading space.